The membership tests for the Norsalix hub and the second-step member form currently post hand-built fields straight to handlers. They never load the page a member actually uses. If a form field, a hidden value or the hub's submit wiring breaks in the page, these tests still pass. I want them to act as the member would. They should fill in and submit the form the page renders, and download the filled application from the hub. They should also submit from both the status page and the member-home tab, and check that the submission is recorded as coming from the status page.

Right now the second-step save posts StatusID, ctype and EmployeeNum to PersonMemberAdd.aspx?method=save2, with a StatusID read from Register_CompanyMember. The Norsalix hub test posts method=submit with typeId=1 to Association/NorsalixDefault.aspx. Neither request goes through the markup. The hidden StatusID, the ctype value, the form's action and the hub's submit script could all drift from what the handler expects, and the tests would not notice. The Default.aspx tests nearby are already moving to a page-driven style, so these two should follow.

For the save2 case I'll load PersonMemberAdd.aspx, pick the form with id frmSecond, set only EmployeeNum to 35, and submit with SubmitForText. The page then supplies StatusID and ctype itself. That tests whether the rendered form carries the right hidden values. The test still checks for "444" in the reply and that PropMemberSecond.aspx shows the saved EmployeeNum. The statusId scalar lookup is now unused, and I'll probably drop it. Choosing the form by XPath matters because the page probably holds more than one form.

The hub test becomes a Theory with two entry points: the status hub Association/NorsalixDefault.aspx with script function "post", and GyDefault.aspx with the NorsalixDefault tab's "tabPost". The setup save1 now includes LegalPerson 赵六. The company name gets the member's UserName appended, so concurrent or repeated rows don't collide. I'll use that name to look inside the download. The download goes through the hub's own form, with hidId and hidData set to 1 and submitted via its "method" button. I then open the bytes as a zip, read word/document.xml, and check that both the company name and the legal person appear. A corrupt or empty document then fails visibly rather than passing on a status code.

For submit I'll use SubmitFromPage with the hub URL and function name. I'll wrap it in AsAssociation(2, …) so the member is seen as Ralvario, type 2, and the script sends submitRalvario. Type 2 is meant to be treated as a status-page submit. So beyond Code 100 and data-status moving from 0 to 1, I'll assert that SubmitSource on Register_CompanyMember_Status equals 2. I convert through Convert.ToInt64 because the column type may not come back as a long. Without that assertion, a submit routed through the wrong path would still pass the status check.

Other things still need a look. PageForm already has a selector overload and a Submit that returns the raw response. Member needs SubmitFromPage with an optional function name, plus AsAssociation. I should also confirm that GyDefault.aspx actually renders data-status for the tab. Both data rows should run independently, since each creates its own member.